The in-game pause overlay has no way to show a "Paused" indicator. Players should be able to switch a "Paused" label on and off from a button in the overlay menu. The label must start hidden, so the game's pause state is easy to see and to check.

Right now the overlay menu gets three buttons: Resume (which also fires the "OptionsOff" animator trigger), ExitGame and Quit. After that it is handed to events.menu. Nothing in it shows a paused state. The project already has a small PauseTest behaviour. As I read it, it holds a reference to a text object and has a setActive method that flips it. I still need to check that setActive really toggles, and that its signature fits the action Kit.Btn expects. I'd rather reuse that behaviour than write an inline lambda on the button, because the toggle state then lives on a component attached to the overlay menu itself.

So I attach the component to game.overlayMenu. I create a "PausedText" label with Kit.Label, store its gameObject in the component's text field, and deactivate it right away so the overlay opens without it. Then I add a "PauseToggle" button wired to setActive. All of this happens before events.menu is assigned, so whatever uses the menu gets it fully built. A test should open the overlay and confirm PausedText is absent. It should then click PauseToggle and see the text appear, and click again and see it disappear.